When someone scans or types the barcode of an asset that is already checked out into the check-out form, it should not be added to the list of items to check out. The form should tell them the item is already checked out, so nobody checks out the same asset twice.

The check-out form hands a typed barcode to the presenter's checkOutForm_AssetEntered handler. That handler probably looks the asset up and adds it to the form. Whether it looks at IsCheckedOut first still needs a look. That field is a string, so any guard has to compare against "true" and not a boolean. The presenter's OpenNew now checks every preselected asset ID up front and throws MissingAssetException for one that is gone. Giving it an empty ID array keeps that path out of the way, so the test covers only the scan path.

I want a test that pins the wanted behaviour. It creates an asset, marks it checked out and saves it. Then it enters that asset's barcode in textBoxAddItem and clicks buttonAddItem. It asserts that form.AssetIDs stays empty and that LabelScanResult starts with "This item is already checked out". I use StartsWith so the message can carry more detail after that opening.